Every remote call in this masters reference class gets a fresh MastersSrvClient from ServiceFactory, makes one call, and then drops the client without closing it. Under load these unclosed service proxies keep channels open until they time out. That can use up the connection or session limits and make later calls fail or hang. The goal is that each client obtained for one call is always released afterwards, including when the call throws. The results returned and the existing error handling should not change for callers.

Each method has the same shape. There is a local-mode branch, and then an else branch that says it uses "a client taken from ServiceFactory on each call rather than this instance." That branch calls ServiceFactory.GetMastersSrvClient(), invokes a single operation such as SaveStatementFrequencyMaster, GetAccountTypeMaster, GetInstructionTransfer or SaveCdslPledgeSubType, and assigns the result. The client is then simply abandoned. An outer catch on System.Exception handles failures, but nothing ever closes the proxy, on either the success path or the failure path.

Because a new client is created per call, every invocation leaks one channel. WCF-style proxies hold their channel until they are closed or their timeout expires. Abandoning them therefore ties up resources, and under steady traffic it can run into service throttling. The fix has to release the client whether or not the operation succeeds.

I will wrap each call in try/finally and hand the client to CloseProxy in the finally. I believe CloseProxy already exists somewhere this class can reach, probably on a base class or as a shared helper, since other code likely uses it. I need to confirm that before relying on it. I am not using a using block. Disposing a faulted proxy can throw from Dispose and hide the original exception. A helper that closes the proxy cleanly, or aborts it if it is faulted, avoids that. It is also worth checking that CloseProxy itself never throws. Otherwise an exception from the finally block would replace the real service fault before the outer catch sees it. I am also not caching one client on the instance, because the comment states the per-call design and I am not changing that.

All nine remote branches get the same treatment: StatementFrequencyMaster save, AccountTypeMaster get and save, InstructionTransfer get and save, and CdslPledgeType and CdslPledgeSubType get and save. The local branches and the outer catch stay as they are. The result assignment remains inside the try, so the value returned to callers is identical. Edge cases: if GetMastersSrvClient itself throws, no client exists and the finally is never reached, which is correct. If the call faults, CloseProxy receives a faulted client and must cope with that.

A test should inject or fake the factory's client. It should confirm that close or abort happens exactly once per call, both when the operation returns and when it throws. It should also confirm that the exception raised by the operation, not one from cleanup, is what reaches the existing catch. A quick check that the local-mode paths never touch the factory would also guard against regressions.